When server sync fails, the online-required message comes up, but it never goes away once syncing works again, so players are left staring at a stale warning. Each further failed sync also dispatches the show signal again. The message should appear once, when syncs start failing, and should be dismissed as soon as a later sync succeeds.

Right now HandleSyncSetFinished dispatches OnlineRequiredForServerSyncSignal and ShowOnlineRequiredForServerSyncMessageSignal whenever needsRetry is true. Nothing ever takes the message down, and each retry that fails again shows it a second time. The coordinator already tracks whether the last sync failed in NeedsRetry. So before I overwrite it, I can capture the old value as wasFailing and act only on the transitions. On failing-to-failing I skip the show. On succeeding-after-failure I dispatch a new hide signal. On a first success nothing happens. OnlineRequiredForServerSyncSignal still fires on every failed sync, because other listeners may rely on that per-failure event. I'm keeping that separate from the UI show/hide.

Hiding needs a payload-free HideOnlineRequiredForServerSyncMessageSignal, injected here. It gets bound in the context to a command that pops the overlay by ShowOnlineRequiredForServerSyncMessageCommand.SCREEN_NAME through ScreenLoader. That constant probably needs to be reachable from the new command, which still needs a look. The test fixture that binds every signal as a singleton must include the new signal, or injection fails. Tests should pin four things. Two consecutive failures show the message once. A failure followed by a success hides it once. A success with no prior failure never hides. The online-required signal still fires on every failure.